The equipment-making panel breaks when the equipment has no matching config entry. The code that fills the attack-bonus, HP-bonus and attribute rows reads `cfg` fields directly, so a missing config throws a null reference and the panel stops updating partway through. Separately, the "all maxed" indicator is switched on in one branch but never switched off otherwise, so it can stay visible from an earlier item. The panel should survive a missing config, and the "all maxed" indicator should only show when it applies.

Each bonus row reads `cfg` directly: `cfg.q_add_injure.Split('_')` for attack, `cfg.q_hp.Split('_')` for HP, and `cfg.q_attribute.Split(';')` in two places, the second in the vampire row. These run inside the branches where the value is not yet full. When there is no config row for the item, `cfg` is null and the first of them throws. The rest of the refresh never runs, including the grid reposition at the end. Near the end, a branch calls `m_AllFullObj.SetActive(true)` and `SetShowWingRefineVal(false)`. Nothing ever resets `m_AllFullObj`, so once it turns on it stays on across later items.

I could guard each whole row, or return early when `cfg` is null. But the code already handles "no usable data" well. Attack and HP check `valDef.Length > 1`, and the attribute loops run over an array, so an empty array just skips the text update and leaves the label as it was. The comment says this is the intended behaviour for a value with no '_'. So I make each split produce an empty array when `cfg` is null. That keeps the row visibility toggles and the final grid reposition running. For the indicator I add an else branch that turns `m_AllFullObj` off. This only protects against a null `cfg`. A non-null `cfg` with a null field string would still throw, and I am not changing that here.

A test should open the panel for an item with no config and check three things: no exception, rows toggled as before, and the grid repositioned. It should then switch from an all-full item to a partly upgraded one and check that `m_AllFullObj` goes hidden.